When a maximized detached MDI window is dragged out of its maximized state on a high-DPI primary screen, the restored window lands in the wrong place. It ends up offset from the cursor, sometimes far away. The right/left-half decision and the clamping to the working area also misbehave. The window should reappear under the cursor at the intended third or two-thirds point, clamped to the working area, on any DPI setting. Group detach windows should move together with it. Users on scaled displays currently see windows jump unpredictably when un-maximizing by drag.

In the jump-out-of-maximized branch, the code computes a `dpi` factor. It is the `TransformFromDevice.M11` of the composition target, and it is forced to 1 on non-primary screens. The factor is only used to scale the working-area width into `cv_width`. Everything else stays unscaled: the half-of-screen test, the `target_left` calculation, the right-edge and left-edge clamps, and the `Top` and `tDiff` values. Those all use `mouse_pos.X`, `mouse_pos.Y` and `rect.X` directly. So one expression mixes device pixels with scaled units. When the scale is not 1, comparisons like `mouse_pos.X > rect.X + cv_width / 2` are simply wrong, and `Left`/`Top` receive unconverted coordinates.

The fix is to move every quantity into the same space as `cv_width` before using it. I will scale the mouse X and Y and the rect X by `dpi` once, into locals. Then I use those locals everywhere the raw values appear now. That covers the comparison, both clamps, `target_left`, `detach_win.Top`, and the vertical offset applied to group windows. I could convert `cv_width` back to device units instead. But `Left`, `Top` and `BeforeFitScreenWidth` are window properties that are probably in scaled units, so converting toward them is the consistent direction. Caching the scaled values also keeps the expressions readable.

Some edge cases need care. On a secondary screen `dpi` is 1, so behaviour there is unchanged, whether or not that is correct for mixed-DPI setups. If `source` or its composition target is null, `dpi` falls back to 1 and the old arithmetic holds. `cv_width` is still floored to an int, and `cv_width / 2` is still integer division, so the midpoint is truncated. That is a negligible difference. `rect.Y` is not used here, so the top is not clamped and only the cursor Y matters. The group-window loop uses `rDiff` and `tDiff`; both now derive from scaled values and so stay consistent with the primary window.

A test should pin the worked example in the comment: `rect.X` 0, `cv_width` 1280, width 600. A cursor at 1200 should clamp to 680, and one at 300 should give 100 when `dpi` is 1. The same scenario should then be repeated with a scale such as 1.5 in device coordinates. That checks the half decision, the clamp, and that `Top` equals the scaled mouse Y.